Two problems need fixing in the map editor. When the map is zoomed in or out, pasting with Ctrl+V puts the element in the wrong place. It should land at the centre of what is currently on screen, and only does so at 100% zoom. Separately, undo and redo do not bring back the scroll position and zoom reliably on systems whose locale writes decimals with a comma. The saved view values get split apart and misread. Pasting should follow the visible centre at any zoom, and undo and redo should restore the view the same way under every locale.

The Ctrl+V handler builds its paste point from MainScrollViewer.HorizontalOffset plus half of ViewportWidth, and does the same for the vertical axis. Those values are in scrolled content space, which is already scaled by MapScaleTransform. PasteElement works in canvas coordinates, so at any zoom other than 1 the point drifts away from the visible centre. Dividing each axis by ScaleX and ScaleY converts it to canvas space. The background-image placement uses the same viewport-centre formula, so it needs the same division. Both axes probably always hold equal scales, since the restore path sets ScaleX and ScaleY together, but dividing per axis costs nothing.

The undo snapshot and the redo-on-undo snapshot both store "h,v,scale" in DrawingCanvas.Tag through plain string interpolation. That uses the current culture, so under a comma-decimal culture a value like 1.5 is written as "1,5". The later Split(',') then yields too many parts in the wrong order. I could change the separator, but any other character still needs the write and read sides to agree, and parsing would remain culture-dependent. Writing with FormattableString.Invariant and parsing with CultureInfo.InvariantCulture fixes this on both sides. The redo path and RestoreCanvasFromXaml must change together with these two writes. The balloon tail-tip Tag ("x,y") has the same flaw and needs the same pairing wherever it is written or parsed.

A test should run under a culture such as de-DE with fractional offsets and a zoom like 1.5, then check that undo and redo restore exactly those values. A second test should zoom to 2, press Ctrl+V, and check that the pasted element sits at the on-screen centre.